On a home screen that lacks the element chart, character evolve, or credits dialogs, pressing Back (Escape) crashes the back-key handling instead of closing whatever is open, such as the settings dialog. Back should still close the open dialog when these optional dialogs are missing.

The back-key handler in MainMonScene walks an else-if chain of dialogs and closes the first one that is active. The checks for elementChartDialog, characterEvolveDialog and creditsPageDialog dereference gameObject.activeSelf directly. If any of those references is null, for example on a scene variant that doesn't wire them up, the check throws. Any dialog tested later in the chain then never gets closed, and the settings dialog is probably handled after these three. The smallest fix is a null check before each activeSelf read. I'm not restructuring the chain or adding placeholder dialogs, because a missing dialog simply can't be open.

The test should build exactly this case. It loads a saved player into MainMonScene and nulls the three optional dialogs. It runs a couple of frames so setup finishes, then opens settings with ButtonClick_Setting, presses Escape, runs one frame, and asserts that settingDialog is no longer active.